When a non-host client removes the small effect and the request code lacks the "small_" prefix, the remove code comes out as "smallRemove_" plus the whole code (e.g. "smallRemove_small"). It should be plain "smallRemove", matching how the giant effect handles a bare code.

Right now, when a non-host has a request with a non-null code, I build removeRequestCode. If the code starts with "small_", Substring(6) drops that prefix and the rest is appended to "smallRemove_". Any other code gets "smallRemove_" prepended to the whole code. So a bare "small" turns into "smallRemove_small", which is probably not a code the host side expects for a plain removal. The giant effect is getting the same fix, with a bare code giving plain "giantRemove". I want small to follow the same rule so both effects stay symmetric.

The fallback branch should just return "smallRemove". The prefixed branch stays as it is, and the comment needs to describe the new fallback. I should still check whether any other code relied on the old concatenated form. A test should check three cases: "small_abc" gives "smallRemove_abc", "small" gives "smallRemove", and some unrelated code also gives "smallRemove".